Running a body-worn live connector leaks resources and can hang. A connector that exits normally leaves its process object and a background cancellation watcher alive for as long as the token lives. Every line read from the connector leaves a waiter registered on the token. If a consumer stops reading frames early, a connector still writing can block forever on a full pipe, so awaiting the run's end never returns. A record cut short at the end of the stream is decoded with zero-filled bytes or yielded as a broken frame. Runs should release everything when they end and should never yield a partial frame.

Today the launch path attaches an Exited handler that copies the exit code into completionSource and nothing else, so the Process is never released. TerminateProcessOnCancellationAsync is started without being awaited. It waits on a TaskCompletionSource that only the token's registration can complete, and the comment already admits that this wait never ends if the token is never cancelled. So each normal run leaves that task, its registration and the process reference tied to the token. After the grace delay, the kill decision reads process.HasExited.

I want the watcher to stop when the connector exits. I will pass completionSource.Task in and race it against the cancellation task with Task.WhenAny, returning at once if completion wins. That also lets me dispose the process inside the Exited handler, right after SetResult. Once the process can be disposed, I can no longer ask it HasExited after the delay. I will check completion.IsCompleted instead, which the exit handler sets before it disposes. Keeping the process alive until the watcher finishes would also work, but it is clumsier and still depends on the token ending. I expect the redirected streams to stay usable by the readers that already hold them after Process.Dispose, but that needs confirming against how the readers obtained them, and a test should cover it.

The line reader has the same kind of leak. Every call races ReadLineAsync against Task.Delay(-1, cancellationToken). When the read wins, the delay stays registered on the caller's token until that token is cancelled or disposed, so a long run piles up one registration per line. I will create a linked CancellationTokenSource for each line and give the delay its token. Once WhenAny returns, I cancel the linked source and dispose it. Cancelling a fresh linked source has no effect on the caller's token, so the check that follows still tells real cancellation apart from a finished read.

GetFramesAsync never closes _stream. If the consumer breaks out of the enumeration early, the connector keeps writing into a pipe that nobody drains. Once the pipe fills, the connector blocks and never exits, and anyone awaiting completion waits forever. A using declaration on _stream at the top of the iterator closes it whenever the enumeration ends, including a dispose from an early break. The connector's next write then fails, and it can exit.

The record decoding trusts short reads too much. The header read only stops on a count of zero, so a header of 1 to 12 bytes out of 13 gets decoded with its missing bytes read as zeros. I will stop whenever the count is below header.Length. The payload read ignores the result of ReadExactlyAsync entirely, so a truncated payload is still yielded as a frame. I will compare that result with data.Length and stop without yielding. Both cases end the sequence quietly, the same way a clean end of stream does, and do not throw. That assumes the helper returns the number of bytes read and stops early only at end of stream, which is what its comment says.

Tests should cover several cases. A connector that exits without cancellation should end the watcher task and not kill anything. Cancellation should still kill a connector that outlives the grace second. Reading many lines should not grow the token's registrations. Breaking out of the frame enumeration early should let a chatty connector exit, so that completion returns. A stream ending partway through a header, or partway through a payload, should yield no further frame.